On the material issue bill (MODULE.CLCKD), deleting a line with 删除材料 and saving should also remove the stock rows in CL_ZKMX that point at that line through MXID. Stock rows that belong to other lines of the same bill must stay. Nothing checks this today, so a change to how detail deletes are saved could leave orphaned stock rows, or remove too many, without anyone noticing. I want a test that fixes this behaviour in place: the deleted line and its stock row are gone after a restart, and the other line and its stock row are untouched.

Line deletion on bill detail pages runs through the grid page's acDelete action and then the frame's Save. What I don't yet know is how dependent tables are handled on save. The neighbouring test, ProcessRecordsDeleteUnlessAVolumeTookTheirRows, covers a case where a referencing row can block a delete. For issue lines the rule should be the opposite: CL_ZKMX rows keyed by MXID belong to the line and should go with it. I still need to look at how the save path decides between cascading and blocking for CL_ZKMX before I rely on either. The test itself states the expected behaviour.

The scenario has to look like real data. I create a bill with two lines (CLID 21 with CKSL 5, CLID 22 with CKSL 4), save it, and remember the detail IDs. Stock rows are not created through this form, so I insert them straight through GEPSServiceAgent.Server.Save as a ChangeList with ZKMXID 9101 and 9102, each pointing at one line. Then I call Restart so the frame loads everything fresh from the server instead of from cached state. I select the bill and its first line, call acDelete.Update before Execute so the action's enabled state is evaluated as it is in the UI, save, and restart again.

The assertions must cover both directions. CL_CKD_MX for this bill should contain only the second line with 22/4. CL_ZKMX should contain only 9102 pointing at the second line. The second check matters most: a cascade that matched on the bill rather than on MXID would wipe 9102 as well. A cascade that never ran would leave 9101 behind as an orphan. Restricting the detail query to BillID keeps unrelated fixture rows out of the first assertion.